In the history-period helpers, some local names describe the wrong thing, and one spot adds ceremony it doesn't need. The period start is called "oldest" even though it is today's local midnight. The selection helper also stores its result in a temporary before returning it. Tidy these so the code reads as what it does, with behaviour unchanged.

In Start, the value built from now.Date and now.Offset is midnight of the caller's current local day. Every period counts back from it: Today is that midnight, Week is six days earlier, Month is 29 days earlier, and All is RetentionDays minus one earlier. Calling it "oldest" suggests it is the earliest bound, when it is really the anchor the bounds are derived from. I'll rename it to midnight. That matches the comment above it, and the switch arms then read naturally. The selection method puts the collection expression into a typed IReadOnlyList<T> local and returns it straight away. Returning the expression directly works just as well, because the method's return type already gives the target type.

This is naming and tidiness only. The filter on r.Time >= start, the ordering by Time, and the MaxValue fallback for an unknown period all stay as they are. Similar renames are being made across the other trackers at the same time. Existing tests of the period boundaries, especially the Week and Month offsets and an unknown period giving an empty list, should still pass without edits.